The notification screen's close-icon handling still checks the old NotificationEventTypeCategories members. The enum is being renamed across the app, so this check has to use the new category names. Otherwise the close icon may no longer just delete informational alerts and surveys, and may open them instead.

Today the close-icon handler in this notifications screen checks three categories: SURVEY_OR_MAIL_FROM_OTHER_INSTITUTION, PROFILE_CONTENT_TO_APPROVE and JOB_SEARCH_MESSAGE. It also checks IsSurvey. If any of these match, the handler only deletes the alert. Any other item falls through to the same handling as a tap on the row. The NotificationEventTypeCategories enum is being reworked, and the other activities and view holders are moving to names such as AlertInvite, Messages and Schedule. The old members here will probably stop compiling. I'm mapping them to AlertSurveyInvite, AlertDeletionRulesInfo and AlertGeneralInfo, because these are the nearest new categories for survey invites and info-only alerts, where the existing comment says no follow-up is needed.

I'm keeping the IsSurvey check and the structure of the condition as they are. Only the enum names change. A test should confirm that tapping X on each of the three categories and on a survey deletes the item without opening anything. It should also confirm that another category, for example Messages, still runs the row-tap path. I'll grep the project for any leftover old names.